When an invalid user group name is rejected, or the server throws an IVSException during a rename, the tree still shows the rejected text. The name shown in the group tree should go back to the previous value so users can see the rename failed.

Today the rename handler checks the new GroupName. It rejects it if it is empty or matches the forbidden-character pattern, and it also catches an IVSException from the server. In both cases it writes oldValue back into tempUserGroup.Entity.GroupName. That restores the model field. But the tree node probably binds to DisplayText rather than to Entity.GroupName, so the edited text stays visible. It likely also doesn't raise a change notification through the entity. The user then sees a name that was never saved.

I'll assign oldValue to tempUserGroup.DisplayText in both the validation branch and the IVSException catch. The same fix applies to the matching catch in the other view model, on groupTreeItem. Writing Entity.GroupName again and raising a notification by hand would only work around the binding. I still need to check whether the DisplayText setter also updates Entity.GroupName, or whether the entity is left holding the bad value. The generic Exception catch needs a look too. A test should enter an empty or forbidden name, and also mock an IVSException. It should then assert that DisplayText, and ideally GroupName, equal the old value.